The Logarithmic math operation produces a coarse, banded image instead of a smooth logarithmic curve. Its output collapses into only a handful of grey levels, so it is of little use for inspection. It should spread the full logarithmic curve evenly across 0–255.

Right now, after `CvInvoke.Log`, the float result is converted to `Cv8U` before `CvInvoke.Normalize` runs. The log values are small: a pixel of 255 gives about 5.5. That conversion rounds them to a few integers, and min-max then stretches those few steps to 0–255. This is the cause of the banding. The fix is to normalize while the data is still float, as the comment says (64-bit), and convert to 8-bit only afterwards.

Moving the normalize step exposes a second problem. Zero pixels give ln(0), which is minus infinity, and a min-max stretch with an infinite minimum breaks the whole range. I raise those values to 0 with a `ToZero` threshold, the same value as ln(1), so black and 1-valued pixels share the bottom.

A uniform image still has no usable range. The registry test's expected Logarithmic pixel values rise to 180 and 248, while the 0/0/255 pixel stays as it was. The test should pin down those finer levels.